Notifications built by this web utility helper are tagged with the General meta category. Other notification call sites now create theirs with no meta category. These generic messages should also carry no meta category, so they are classified and handled consistently across the app.

Right now the helper builds a title and a message with NotificationMessage.Create. It passes userId, configurationId, and connectionId and tenantId (each mapped to null when it is Guid.Empty) into CreateBuilder. It then calls Create with MetaType.General, the caller's level and the caller's type, and publishes before returning. The controllers and the import helper are moving their notifications to MetaType.None. This helper should follow the same convention, so I am swapping General for None. The argument order and the builder call stay as they are.

I also need the mireza.Migration.PowerShell namespace imported here. Probably something this file relies on now resolves from it, but I still need to confirm which type that is. Any remaining uses of MetaType.General elsewhere, and any consumers that filter or route on it, still need a look. A test should check that a notification from this helper has MetaType.None, keeps the given level and type, maps empty GUIDs to null, and is published before it is returned.